The Tala table can be played only up to the point of drawing and discarding. Nothing yet covers the end of a game. On a player's fourth turn, discarding should wait until they lay down their melds. The laid melds should appear in that player's seat. Once the draw pile is used up and the last card is discarded, the table should show who won and how much money moved to and from each player. A full game cannot be trusted until this lay-down and settlement flow works end to end against the test server.

The current Tala test plays one exchange. I discard, the other seat draws and discards, I draw and discard the drawn card, and I check the discard sprites, my `Rac` pile and whose turn it is on the server. The seat prefab that `SceneBuilder` builds for `TalaPlayerManager` has a `Phom1`–`Phom3` entry under `TalaPanelPhom` and eat and fight card slots. The meld panels have no card children, though. A test that waits for `phom.GetChild(2)` to become active could never pass. So the first fix is to give each of the three phom panels four `Card` image children, since a meld can hold up to four cards.

For the scenario I fix the deck through `NextTalaDeck`. I get nine cards with two runs, A-2-3 of one suit and 5-6-7 of another, plus loose cards. The other player gets nine cards with no meld. Then comes my tenth card, 37, and a seven-card pile. The opponent and I draw from that pile in turn: 40, 42, 44, 46, 50, 13, 33. I draw 42, 46 and 13, and the opponent takes the last card, 33. When they discard it the pile is empty, so the game should end there and not on some timer. My discards are 37, 42 and 46, then 13 after laying down. That puts 13 in the fourth discard slot, which the existing `Discard` helper can check.

The rule that matters is the fourth turn. After my third draw the client should show `BtnAutoEnd` and hide `BtnFight`. Pressing it should lay down exactly {0,1,2} and {17,18,19} on the server's `Ha` and leave four cards in my hand. I sort each meld and the list of melds before comparing, so the test doesn't depend on the order the server lays them. The laid cards also have to show in my seat's `Phom1`. I could call the hub directly instead of clicking the button. I prefer the button because the point is that the client gates the discard on the lay-down.

For the opponent I use the awkward case. They call `HaBai` with nothing to lay, which is "mom". The server must still mark them as `Laid`, or their final `DanhBai` would be refused. Then the result has to reach the client. My `TxtCoinFly` should read +400 and theirs -400. `RotationEff` should be active on my seat and inactive on theirs, and the table's `Winners` should hold only my account. The 400 comes from the 100 stake in `PlayNow`. It is probably the penalty the scoring applies to a mom hand, and I still need to check that against the scoring code.

Most of the work is probably outside this test file. The test server's Tala hub needs to take `HaBai`, validate and store melds, and track `Laid` per hand. It has to refuse a fourth-turn discard before lay-down, detect the empty pile, score the hands and broadcast the result with `Winners` filled in. On the client side, the lay-down message has to fill the phom card images, and the button state has to switch on the fourth turn. How much of this already exists is something I still need to check.

The test should pin down several things. Fight stays hidden until lay-down. The server records the exact two melds. The melds render. A mom player can still finish. The last discard produces a single winner with matching plus and minus amounts and the winner effect shown only on the winning seat.